The multitrack view cannot be set up from the shared enums today. There is no organisation option for decoding statuses from the history, no user rights for analog highlighting, extended object information or extended check points, and no system option for base-station positions. The multitrack parameters need all of these to build their display flags.

The multitrack parameter code builds its CarTrackFlags from an organisation flag, four user rights and a system parameter flag. None of these values exist in DBLayer yet. BCFlags stops at HideProperties (0x80000), the rights enum stops at CanManageChannels (0x30d4d), and SystemParamFlags stops at ValidateViewCoords (0x100). I'll add HistoryStatusDecode as 0x100000 and UseBaseStation as 0x200, because each is the next free bit after the current last member. The rights continue the sequential numbering: AnalogHighlight, ExtendedObjectInfo and ExtendedCheckPoint as 0x30d4e through 0x30d50.

Reusing existing values is not an option. These are stored bit masks and right codes, so a collision would silently grant a right or switch on an option. I still need to check that nothing else in the project or its stored data already uses these numbers. Each new member gets a short "066's multitrack" comment, following the convention the file already uses. A test should check that the new flag bits do not overlap any existing member, and that the parameter builder maps each one to its CarTrackFlags value.